In the level static transition route controller, the text path items and nearby-meteor visual effects are converted to their concrete types with a redundant double cast: an `as` conversion wrapped in an explicit cast to the same type. This is noisy and may raise analyzer warnings. The wanted outcome is plain, readable conversions with the same behavior.

Two places in this controller narrow a base model to a subtype. Each one writes `(T)(x as T)`. The first branch runs only when `pathItemModel.GetType()` equals `typeof(SBLevelPathTextItemModel)`. The second runs only when `visualEffectModel.effectType` is `SBLevelPathVisualEffectType.NearbyMeteor`. In both, the `as` already yields a value of the target type or null. The outer cast to that same type does nothing, because casting null to a reference type stays null. So the outer cast is pure noise. I'll drop it and keep the `as` form, and behavior is unchanged.

I could swap the `as` for a direct cast, but that changes the failure mode. In the meteor case, the enum check doesn't prove the runtime type. A mismatch would become an InvalidCastException at the cast instead of a null dereference at `meteorDetailsModel.includeFlare`. That is a behavior change, so I won't make it here. Keeping `as` preserves the current semantics exactly. I don't expect any test to change. At most, an existing test that builds a route with a text item and a meteor effect should still pass.